The report tabs and panels refer to ReportKind members that no longer line up with the report kinds the client actually receives. Reinforcement, espionage, resource-gathering and monster reports end up with the wrong status text, the wrong titles or an empty default. The client needs to use the current report kind names throughout so each report shows its proper localized labels again.

This tab maps _report.Report.ReportKind to localized strings. It returns ScriptLocalization.Success for returning kinds, Received or Resources for one block title, and Reinforcement or ArmyProvider_Name for another. When there is no report, ReportType falls back to SuccessfulScouting. Those references use older names: ReinforcementReturning, ResourcesArrivalToSpot, SuccessfulScouting. The other report panels are moving to the consolidated names, such as ReinforcementReportKind, ResourceGatheringReportKind, EspionageReportKind and MonsterReportKind, so this file has to follow. Otherwise it stops compiling, or it matches kinds that never arrive and falls through to default. I rename in place and keep each switch arm's meaning the same. I don't add new arms or rework the default branches.

Some of this needs a look. ArmyReturningFromScouting, ArmyReturningFromAttack and ResourcesReturning are unchanged here, so I have to check they still exist in the enum. ReinforcementReportKind now lands on Success and Reinforcement. I should confirm that a single consolidated reinforcement kind really belongs in the "returning" group here, since it probably now covers both sending and coming back. In a sibling file the rename leaves a duplicated ReinforcementReportKind comparison, which is harmless but worth tidying. A test should check that ReportType with a null report returns EspionageReportKind. It should also check that a ResourceGatheringReportKind report yields the Resources and ArmyProvider_Name titles, and that a reinforcement report yields Success and Reinforcement.